When SetConnectionInformation is given a connection provider that isn't installed, it throws, but the object is still left holding the bad provider, connection string and parameter symbol. A failed call should leave the previous connection settings untouched, so the instance stays usable.

At present SetConnectionInformation assigns dbConnectionProvider, dbConnectionString and dbParameterSymbol first and only then calls CreateDbFactory. The comment says the provider must be assigned first because CreateDbFactory reads dbConnectionProvider. If the factory can't be created, the method throws ApplicationException, and all three fields keep the new values. A caller that catches the exception is left with a half-configured instance pointing at a provider that doesn't exist. The provider has to be set before the check, so I can't simply reorder everything. Instead I keep the old provider in a local, restore it if CreateDbFactory fails, and assign the connection string and symbol only after the check passes.

The error message should then use the connectionProvider argument rather than the field, since the field will already be restored. Cache.FlushAll stays after the check, so a failed call probably doesn't flush the cache. I'm not sure whether CreateDbFactory also swaps out an existing factory before it fails; that needs a look.

A test should set valid settings, call the method with a bogus provider, expect the exception, and then check that the provider, connection string and symbol are all still the old values.